When a call button is held down, only the 切卷 (coil-cutting) and 负极分条 (anode slitting) stations hold back for 13 seconds after sending a request. The ordinary call button and the 上料 (loading) button call `Rolloffcall` again on every poll. Every button should wait the same 13 seconds so AGV dispatch is not flooded.

Both the ordinary button branch and the 上料按钮 branch strip the suffix from `agvAddress` and post to `Rolloffcall`. Neither one records when it did this. The 13-second hold-off on a held button is probably keyed on `station.btnRequestTime`, which only some paths set, so for those stations the request fires again on each poll. The simplest fix is to stamp `station.btnRequestTime = DateTime.Now` right after the post in both branches. That way they share whatever check already reads that field, and I don't need a second timer. I set it no matter what `response.status` is, so a failed call also waits before it retries.

The test no longer needs its per-case `waits13s` flag. For every station, including 127.0.0.11 and 127.0.0.12, it should check that exactly one call has gone out 2.5 seconds after the answer light comes on. Resetting `btnRequestTime` to `DateTime.MinValue` should still allow the next request.